In the map generator, the three coroutines that reveal each freshly spawned tile are named WaitAndPrint, WaitAndPrint1 and WaitAndPrint2. The name suggests they wait and then log something, but they actually reveal a tile's children one after another with a start delay and per-child spacing. Anyone reading Update or the doc comments has to open each method to learn what it does. Their names should describe the reveal. Behaviour, timings and call order must stay exactly as they are.

Right now, once SpawnCor has created all three tiles, Update sees End2 set with End1 still false and temptime past 0.05 s. It parents ob, ob1 and ob2 to the generator where they are non-null and starts one coroutine for each. The first coroutine clears Destroyed and waits 0.1 s. The second waits 0.2 s and reveals children 0.02 s apart. The third waits 0.3 s, spaces children 0.03 s apart and, unlike the other two, does not restart the timer. None of this is printing. The name is a leftover that hides what the methods do, and I want it gone while the code stays as it is.

I am renaming them RevealTile, RevealTile1 and RevealTile2. This keeps the numeric suffixes that already pair each one with ob, ob1 and ob2, and it keeps the scope to a name-only change. I could merge them into one parameterised coroutine, since their bodies are close. But the doc comments list real differences between them: who touches Destroyed, who restarts the timer, and the different delays. Folding them together would risk changing behaviour, so that stays out. Similar local renames are going into another script in the same pass.

Everything that mentions these names has to change together. That means the three StartCoroutine calls in Update, the comment above that block that says End1 stays false until the first one finishes, and the doc comment on the second that calls it "same reveal as" the first. All three calls pass the method directly rather than a string, so the compiler will catch any call site I miss in this file. I should still search the project for string-based StartCoroutine or Invoke uses of the old names, since those would fail silently. A check should confirm that the tiles still reveal with the same staggered timing and that the next cycle starts only once the first reveal has finished.